The message-number constants in MESNO for the Summary screen have generic names like STR_MESSAGE_2002 and STR_MESSAGE_4397 through STR_MESSAGE_4408. These names say nothing about what each message is. Meanwhile, the MSG fields that load them are already named for their content: STR_WAVE_LINE_2002, STR_135A_4397, STR_240C_4408 and so on. Readers have to cross-reference numbers to tell which message is which, and a wrong pairing is easy to miss. The constants should carry descriptive names that match the fields they feed. Message numbers and runtime behaviour must stay exactly the same.

Right now the MSG constructor fills each string field by passing a MESNO constant to CMSGINIFile.getMessage. Some pairs already read naturally, for example STR_INPUT_MEDEIA_3326 feeding STR_INPUT_MEDEIA_3326 and STR_CASE_2246 feeding STR_A_2246. Thirteen of them are different. The constant for 2002 and the twelve for 4397–4408 are named STR_MESSAGE_nnnn, while the fields they feed carry meaning in their names: a wave-line label, then 135/120/110/240 each with A, B and C variants. The only link between field and constant is the trailing number. That is exactly what a reviewer cannot check at a glance, so a typo that swaps 4401 and 4404 would pass unnoticed.

My plan is to rename those thirteen MESNO constants after the fields that consume them: STR_WAVE_LINE_2002 and STR_135A_4397 through STR_240C_4408. Each constant keeps its numeric value. I also considered leaving MESNO alone and only adding comments in the constructor, which is what the STR_A_2246 line already does with its trailing note. That only patches the problem at one call site, and the constants would stay opaque anywhere else they are used. The other nearby constants already pair a meaning word with the number, such as STR_CUTS_3451 and STR_SETS_3452. Using the field names directly keeps that convention and makes each assignment read as a tautology, so a mismatch becomes visible.

Because these are const ints, renaming them breaks every reference to the old names at compile time. That is useful: the compiler will list every remaining use. In this file, the thirteen lines of the MSG constructor switch to the new names. Any other code in the project that still references STR_MESSAGE_2002 or STR_MESSAGE_4397–4408 needs a look and must be updated the same way. A search for "STR_MESSAGE_" across the solution should come back empty. Nothing read from the message INI changes, because the ids passed to getMessage are the same integers. The unrelated constants (STR_CASE_2246, STR_SETS_3452, STR_CUTS_3451, STR_RETURN_20125 and the rest) stay as they are.

There is no behavioural change to exercise, so the main check is that the build succeeds. A cheap test could still pin down the mapping: assert that each renamed MESNO constant equals the number in its name, 2002 and 4397 through 4408. It could also check that constructing MSG yields the same strings for each field as calling getMessage with those raw numbers. That guards against a value being mistyped during the rename.